In the watermelon pitcher bullet, the local flag that records whether the target cancels splash is named 判断MISS ("judge miss"). That name suggests a missed shot, when it really means splash is suppressed. It should be renamed to say what it means, with behaviour unchanged, so readers aren't misled.

Today, in BAI_子弹行为_西瓜投手子弹, when the shot hasn't yet landed (!击中), a bool 判断MISS starts false. It is set true if Data.目标 exists and its Data_主属性_单位 has 消除溅射. Once Data.生命值 <= 0, the shot marks 击中, plays a random 攻击音效, and collects splash targets into 单位池 only when the flag is false. Nothing here is a miss: the shot still lands and the sound still plays. Only the splash is cancelled. The name misleads, and the same block in the poison watermelon bullet uses the same name. I'm renaming it to 清除溅射 in both so the pair stays in step, alongside similar clarity renames elsewhere, such as 是否冰冻 and 防具伤害值.

This is a rename of a local only, so no other references need updating. Behaviour must stay identical: the flag is set under the same condition and gates the same splash block. There's nothing new to test. A check that a 消除溅射 target still gets the hit sound but causes no splash would confirm behaviour didn't shift.